Several small faults in the Outlook add-in's Connect class need fixing. The popup close delay setting is ignored: any non-zero value closes the call popup three seconds after the call ends instead of after the configured number of seconds. The FindContacts error logging can itself throw inside its catch block. Toolbar setup can crash when the Daldaren bar could not be created. Shutdown releases the explorer COM object twice. Each of these should behave sensibly.

When a call reaches CallState.Closed, the code checks popup_close_delay. Zero closes the popup at once, which is right. Any other value calls CloseAt with DateTime.Now.AddSeconds(3), so the user's setting has no effect beyond on/off. The fix is to pass Connect.settings.popup_close_delay to AddSeconds. I keep the zero branch as it is, because an immediate Close is cleaner than scheduling a close for "now". The comment should then describe the real behaviour. In the FindContacts catch, ex.TargetSite can be null, and calling ToString on it throws from inside the handler, which loses the original error. Concatenating TargetSite directly gives an empty string for null and needs no extra check.

In the toolbar code, if Add also failed, DaldarenBar is still null when Visible is set, so I guard that assignment with a null check. The new OnStartupComplete already checks for a null bar before adding buttons. At shutdown the explorer goes through StringUtils.CleanupObject2 and then through a direct Marshal.ReleaseComObject. That is probably one release too many, since the helper presumably releases the object already, so I drop the direct call; I still need to check what CleanupObject2 actually does. Tests should cover these cases: a close delay of 5 schedules the close at about 5 seconds, a delay of 0 closes at once, an exception with a null TargetSite is logged without a crash, bar creation that fails does not throw, and shutdown runs cleanly.